The start-defragmentation handler in the Defragment category reads poorly. It fetches a row index that is never used, and it has confusingly named locals (`singleFocusdRow`, `ss`, `s`). It should read cleanly, with clear names and no dead code, while behaving exactly as it does today. That way later fixes to its error handling are easier to review.

Today the handler clears stopClicked and enables commandLink_Stop. It calls grdViewDrives.GetFocusedDataSourceRowIndex() into `i`, which nothing reads, and then takes GetFocusedRow() into a misspelled `singleFocusdRow`. It casts that to VolumeInfoForIdentification and copies DriveLetter into `ss`. It lowercases `ss`, takes the first character into `s`, and assigns `s` to driveDefrag. Finally it raises InvokeStartDefragmentationEvent with an end time 24 hours ahead. I want to drop the unused index call, rename the locals to focusedRow and driveLetter, and assign driveDefrag directly from driveLetter.ToLower()[0].

I am deliberately not touching the behaviour the existing comment describes. A null focused row or an empty DriveLetter still throws. The surrounding catch still swallows it, so no start event fires and Stop stays enabled. Fixing that is a separate change, and mixing it in would hide the refactor. Dropping GetFocusedDataSourceRowIndex removes one grid call whose result was unused; I assume it has no side effect I rely on. A test should confirm that a focused "C:" row still raises the event with 'c', and that the null and empty cases still raise no event.